The main window test only checks that the window opens and closes. All the setup lives inside that one test: the STA thread, the thread-exception hookup, the show-and-close sequence. There is no way to write further tests that drive the real window, such as pressing a menu item or firing a button handler, without copying that scaffolding each time. I want other tests to be able to run arbitrary actions against a live main window, reach its non-public handlers the way the UI would, and have failures surface clearly in the test run. The existing open-and-close test should keep working.

Right now MainWindowOpensAndCloses builds everything itself. It starts a thread set to STA, hooks a ThreadExceptionEventHandler that records into a local error, shows the form, pumps with Application.DoEvents so Shown runs, records whether the form is visible and not disposed, closes it and pumps again. Then it asserts error is null. That works for one check, but any test that wants to exercise the window has to copy all of it. I'll pull the body out into a public static helper that takes an Action<MainForm> and runs it right after the first DoEvents. The existing test then becomes a one-line call that sets shownAndOpen.

Once a job has been run, the project may be changed, and closing the form could then ask whether to save. That prompt would hang a headless test. So before Close I clear the project through the form's ClearProject method, reached by reflection. For the same kind of access I'll add a Call helper. It looks up any instance method, public or not, by name. When no arguments are given and the method takes two parameters, it passes (null, EventArgs.Empty), the way an event handler would be called. It also unwraps TargetInvocationException, so the real exception reaches the test. One edge case: if the name is wrong, GetMethod returns null and the caller gets a NullReferenceException, which is acceptable for test code. Since Call takes a Form rather than a MainForm, it can serve other dialogs too.

For errors, I'll throw instead of calling Assert.Null. A plain Exception whose message starts with "On the main window:" and wraps the original keeps its stack trace, and it also works when the helper is called outside an assertion. The test should still pin down that the form is shown and open, and that no exception comes from the window's handlers or from the job.